The table-rendering code is hard to follow because the settings that control which circuits a table covers use opaque names. This applies to the settings class, its scope enum and values, the selected-circuit id list, the scope field and the stored count. Readers have to lean on comments to tell what "_ea0_" or "_f209d_" mean. Please give these members descriptive names across every place that uses them: table rendering, cable lists, the properties dialog and the class declarations. Behaviour must not change. The rendering logic and the circuit-selection logic are about to get more work, and clear names make that review much easier.

Right now, when a table renders, it reconciles two lists on `c.GraphProps.text_box._f2770_._f2096_`. One is `_f209d_`, a list of circuit ids. The other is `_f209e_`, a list of names. If the id list exists, the names are rebuilt from it. If not, and names exist, the ids are rebuilt by matching either `_f3279_` or `_f327a_` of each project circuit, plus `ref_circ` when the project does not already hold it. Then `_f209c_` picks the evaluation scope. `_ea0_` evaluates the current circuit through `FTCircuitToFlexListAdapter`. `_ea1_` evaluates the whole project. Anything else passes `_f209d_.ToArray()` as a filter. Afterwards the total row count goes into `_f2095_`. The enum declaration labels the values "none", "all circuits" and "list selected by object". That "none" label does not even match how `_ea0_` is actually used. So the code is readable only through the comments around it.

The need is readability, not a defect. I'll rename the nested class `_cf9_` to `TableSettings` and the enum `_f209b_` to `CircuitSelectionType`. Its values become `CurrentCircuit`, `AllCircuits` and `SelectedCircuits`, named for what the evaluator really does with them rather than for the old comments. The field `_f209c_` becomes `CircuitSelection` and `_f209d_` becomes `SelectedCircuitIds`. For `_f2095_` on `_cfd_` and its siblings, the declaration says "number of columns (useful for fixed cell alignment)", so `ColumnCount` follows that declared meaning. I'll also rename `_f21be_` on the circuit to `TakeUndoSnapshot`, since the editing dialog calls it to save undo state before an edit. I'm not touching `_f209e_` or the other obscure members yet. Renaming everything at once would swell the change and make it harder to review.

I thought about adding wrapper properties or keeping the old names alongside the new ones. Pure renames are cleaner, though. These are public fields on nested classes, and keeping duplicates would leave two names for one piece of state. The enum values keep their integer values of 0, 1 and 2. Anything that stores the mode numerically therefore reads back the same. Persistence still needs a look, because if any serializer writes fields by member name, the old names in saved files would stop binding. I need to check how these settings are saved and loaded before I'm confident.

There are some edge cases to keep intact. The comment in the scope branch says the selected-circuits case needs the id list to be non-null by that point, and the rename must not change that ordering. `_f20a1_` on `TableSettings` still returns false for a null id list or a missing project. The dialog's check for `SelectedCircuits` still requires `prj._f3290_._f20a1_(circ)`. One thing stands out: every assignment to the renamed count field stores a row total, namely `table.Rows.Count`, `result.Table.Rows.Count` or `list.Count` before paging. The declaration calls it a column count. That mismatch deserves its own follow-up, and I won't fold a semantic change into this rename.

Other places have to change in step. The cable-list renderer works through `CableList._f20d4_` with the same id/name reconciliation. The properties dialog compares `CircuitSelection` against the enum values. `_cfd_` and `_cfe_` declare their `TableSettings` members. Any other users of the old names, such as the connector table, serializers and clone methods, need a search so the build stays green.

For tests, I want to pin down that the three selection modes route to the same adapters and filters as before. Name-to-id and id-to-name reconciliation should give identical lists, including the case where `ref_circ` sits outside the project. The stored count should match the unpaged row total. I also want a round trip of saved table settings to confirm the selection mode and ids survive the rename.